Two of the Excel daily reports put the wrong values in a column. In the first report, column 14 is meant to hold the conveyor reading, but it is filled from a field whose name starts with "c" when it should come from the matching "x" field. In the second report, column 13 is meant to hold the twelfth oxidation-ditch surface aerator, but it shows the twelfth propeller value. That value appears again nearby, so the propeller reading is repeated and the aerator reading is missing. Each of these columns should show the value its header describes.

Every export method here writes one data row per record, starting at sheet row i + 9. Each cell is set from one property of reportData[i] and given borderStyle. The properties go in order across the columns. In the first block, columns 11 to 13 are xiGeShan1 to xiGeShan3 and columns 15 and 16 are xiCongXiBeng1 and 2. Column 14 sits between them but reads cShuSongJi. The neighbouring names suggest a screen-then-conveyor sequence, so xShuSongJi is probably the right field. I need to confirm that property exists on the row model. The "c" name probably belongs to a different section of the plant, so the cell currently shows the wrong equipment's value.

The second block has the same kind of mistake. Columns 10 to 12 are yangHuaGouBiaoBaoJi9 to 11, and columns 14 onward start the propeller series at yangHuaGouTuiJinQi1. Column 13 should therefore be yangHuaGouBiaoBaoJi12, but it reads yangHuaGouTuiJinQi12. The propeller series starting at column 14 probably reaches TuiJinQi12 further along. If so, the value is printed twice and BiaoBaoJi12 never shows up. Both errors look like copy-paste slips in long runs of nearly identical lines.

The fix is to point each of these two cells at the correct property and leave the layout, styling and row offsets alone. I am not going to move cells around or change the headers, because the template rows above row 9 already name these columns. I do need to check that xShuSongJi and yangHuaGouBiaoBaoJi12 exist on their row classes and are filled by the query that loads reportData. If they are not, the model or the data-access code elsewhere will need updating too. SetCellValue must also accept their types, since it is overloaded. I also want to look over the other export methods in this file for the same pattern, because the repetition makes similar slips likely.

A test should build a report row with a distinct value in every field, export it, and check that column 14 of the first report equals xShuSongJi. For the second report it should check that column 13 equals yangHuaGouBiaoBaoJi12. It should also check that yangHuaGouTuiJinQi12 appears only in its own column. Checking every cell against its intended property would catch any other misaligned columns as well.